When the phone is offline, two screens get stuck behind a loading dialog that never closes. Tapping the support tile ("DESTEKOLTikla") opens "Yükleniyor..." and it stays up when the rewarded video cannot load. Opening a channel in TVIzle with a dead or unreachable stream leaves the progress dialog spinning forever. In both cases the dialog should close so the user can go on using the app. The tests should pin this down.

Today the rewarded-video listener's OnRewardedVideoAdFailedToLoad is empty, so the "Yükleniyor..." dialog from the support tile is never hidden when loading fails. Renderer_Video implements only MediaPlayer.IOnPreparedListener and dismisses its ProgressDialog in OnPrepared. A stream that never prepares therefore keeps the dialog up. The fix is to hide Renderer_RewardBasedVideo.dialog in the failure callback. For the video, Renderer_Video should also implement IOnErrorListener, register it next to the prepared listener, and dismiss the progress dialog in OnError. OnError returns false so VideoView still shows its own error message, which the fake should log as "video cannot be played". I prefer this to a timeout because the platform already tells us about the failure. OnError should check for null the same way OnPrepared already does.

The tests need a way to go offline. The fake Android.Net.Network.Connected is set back to true in the base constructor so state does not leak between tests. Both tests extend existing ones, reusing the same phone. For the support tile, a second tap while offline should end with two dialogs shown and two hidden, but only one rewarded ad shown. For TVIzle, after going offline, pushing a new TVIzle should make the last three dialog/video lines read: shown, dismissed, then the cannot-be-played line with the channel URL.